Today the video screen is only opened and closed from outside. It starts playing whenever it is enabled, and its close button merely hides it. So the back button does nothing while a video is up, and the state machine never knows a video is showing. Opening a video should enter the Video state. Close and back should both return to the previous state. Playback should start when the screen shows and stop when it leaves.

At present Video only sets isPlaying to true in OnEnable, and Update toggles it on any mouse-down. All the opening is done from outside: the scene builder listens to Hotspot.OnHotspotTriggered and sets a panel active, and its close button deactivates that panel. That bypasses the state machine and the BackButtonController. Instead I want Video to drive itself from StateMachine.OnStateChange, as the settings screen now does. It holds a content object and subscribes in Start. In OnStateChange it checks IsCurrentState(State.Video), returns early if content.activeSelf already matches, then sets content active and sets isPlaying to match. It pushes itself onto the back-button stack when opening and pops itself when closing. The early return matters because the event fires on every state change, and a repeated push or pop would unbalance the stack. I unsubscribe in OnDestroy.

Video implements IBackButtonResponder, and OnBack calls Close. Close calls ChangeToPreviousState, so the video returns to wherever it came from. Settings differs: it always goes back to ArtefactExploration. Update must only toggle playback while content is active. The component now lives on an always-active parent, so otherwise clicks elsewhere would flip isPlaying. The scene builder has to parent the panel under the Video object and wire the close button to video.Close. Something must enter State.Video when a Video hotspot fires; that still needs a look. A test should check that entering Video shows the panel, playing and pushed. Back or close should return to the prior state and pop the screen. Taps outside the Video state should leave isPlaying unchanged.